In the Excel import, list-based columns don't store the right lookup value. A column whose data source type marks the list as having internal values should store the list's internal value. A translated list should store the caption. Today those columns seem to miss both and fall through to the plain item text, so imported lookups map to the wrong entries. Imported values should follow the column's list flags.

For each entry in the union of user and system list values, the loop picks a value from the column's `DataSourceType`, cast to `ListClassTypeFlag`. Right now it tests `INTERNALVALUE` first, giving `item.Internal`, then `ITEM`, giving `item.Caption`, and otherwise uses `item.Item`. Those are probably not the bits the list definitions actually set on `DataSourceType`. The members that describe a list with internals and a translated list are `HasInternals` and `TranslatedList`, so the checks almost never match and the code ends up on `item.Item`. I only switch the two flags being tested and keep the rest of the expression as it is. Redefining the enum or adding a translation layer would affect everything else that reads these flags.

The precedence stays the same: when both flags are set, the internal value wins. A null `DataSourceType` still yields `item.Item`. An empty chosen value still falls back to the caption, so nothing maps to null or "". I still need to search the project for other uses of `INTERNALVALUE` and `ITEM` on list columns, since those are probably wrong in the same way. A test should cover a column with each flag alone, both flags together, neither flag, and a null type. It should also cover an empty internal value, which must fall back to the caption.